Pressing Synchronize with a non-numeric or out-of-range value in the time fields makes the app crash with an unhandled conversion exception. The user should instead get a short "Only number" message, and the form should stay usable so they can correct the input.

TimeSynchronize runs on the UI thread inside a try/finally. It converts the entered text with Convert.ToInt16, then writes nibbles through SetMaskValue, with Thread.Sleep pauses between writes. Non-numeric text throws FormatException, and a value outside the Int16 range throws OverflowException. Nothing catches either one. The finally block does turn BtSynchronize and the reading timer back on, but the exception still escapes the click handler. I'll catch exactly those two exception types in the existing try and show "Only number" with the title "Synchronize". I won't use a broad catch, because that would also hide real communication failures from SetMaskValue.

There is one edge case. A conversion can throw after some SetMaskValue writes have already gone out, so the device may end up partly updated. The catch does not change that. The finally block still re-enables the controls. The same handler exists in the other form variants, so each one gets the same catches. I also need to correct the summary comment, which still says nothing catches the exception. A test should enter letters and then a value too large for Int16, and check that the message appears, no exception escapes, and the button and timer are enabled again.